The user command handlers (logout, leave room, join room, login and the others) no longer build against the current types. The payload class is now referred to by its plain name `Payload` instead of sitting under a namespace of the same name. The protocol's error-code enum now spells its success member `Success`. The handlers need to compile again against these names without any change in behaviour. Logout in particular must still reset the agent only on success, and must still hand listeners an empty payload when an error occurs.

The logout handler refers to the payload type as `Payload.Payload` in four places. That qualification exists only because the class lives in a namespace that is also called `Payload`. The file also imports `GameAnvil.User.Payload`, `GameAnvil.User.Error`, `GameAnvil.Internal.Network` and an alias `UserErrorCode`, and none of these appear to be needed by its body. The success check compares the header error code against `Com.Privilix.Gameanvilcore.Protocol.ErrorCode.SUCCESS` through a `global::` prefix. With the payload type now addressed as plain `Payload`, and the protocol enum member now `Success`, both spellings fail.

I could paper over this with a using-alias that maps the old name, but that keeps the awkward double name alive in every handler. Instead I want to write `Payload` directly. Because the handlers sit in `GameAnvil.User.Command`, a `Payload` type in the enclosing `GameAnvil.User` namespace probably resolves without any import; I still need to confirm where the class now lives. I also drop the stale usings and the unused `UserErrorCode` alias. I keep the `global::` qualification on the protocol `ErrorCode`, because a bare `ErrorCode` could still be ambiguous. The same edits apply to the login, join-room and leave-room handlers, and probably to other handlers that use the same pattern.

None of this should change behaviour. Logout still resets the agent only when the header code is success, and does so before listeners run. Replies still convert `message.Payload` through `PayloadHelper.ToGameAnvilPayload`. The error path still dispatches a fresh empty payload when `useArgumentDelegateOrListenersOnError` is set. Tests should pin down three things: a successful logout leaves the agent logged out by the time listeners see it, a failed logout does not reset it, and the error path delivers a non-null empty payload to the instant callback.